Photo mode's O shortcut only works once. After the first press enters photo mode, O stops responding, so players cannot leave with the same key or enter again later. O should toggle photo mode in and out every time it is pressed, just as the on-screen enter and exit buttons do.

Photo mode also has no test coverage. We need a test for the whole round trip: the world freezes, the chosen objects hide, the camera flies freely, and leaving restores the player, the camera, the cursor, time and every hidden object. This guards the feature against future regressions.

In `PhotoModeController.Update`, the O key is checked only when `allowPhotoModeEntry` is true. The comment above that check admits that entering photo mode closes the gate. So the first O press enters, and every later press is ignored until something reopens the gate. That is why O works once and then goes dead. The player cannot use it to leave, and cannot use it to come back after leaving through the exit button.

The simplest fix is to drop the gate from the key check and let O call `TogglePhotoMode` on every press. `TogglePhotoMode` already handles both directions and opens the entry gate itself, so the key no longer needs its own guard. I could instead reopen the gate on exit. But that would still leave O unable to exit photo mode, because the gate is closed for the whole time photo mode is active. The gate is for deciding when entry is allowed, not for filtering a toggle key. I will update the comment so it no longer describes the one-shot behaviour.

There is no photo mode test yet, so I am adding one to the player tests using `PlayerRig.Load`. The setup attaches a `PhotoModeController` to the camera holder and points `photoCamera` at the look transform. It creates enter and exit buttons on the canvas, gives the gun a `MeshRenderer`, and adds a child "Sight" renderer that is listed as keep-visible while the gun and the stamina object are listed to hide. Last, it wires the controller into `r.player.photoModeController`. Having a kept child under a hidden parent matters. It checks that the keep-visible list actually overrides hiding and is not swept up with the parent.

On entry through the button, the test asserts that time scale is 0 and that the gun renderer and stamina are disabled while the sight stays enabled. It also checks that the canvas group alpha is 0, that the player, the look script and `MoveCamera` are all disabled, that the cursor is unlocked and that the exit button is active. Then it exercises flight. Entry leaves the pause menu's state as it was, so the first Escape resumes. After that, holding W and Space for half a second should move the camera holder up and forward by about 2.5 units each, within a tolerance, and a mouse move should turn it to a yaw of about 20 degrees. A second Escape pauses, and the test confirms W no longer moves the camera. A third Escape resumes.

The P key needs careful handling. Entry hides everything but does not set `isInterfaceHidden`, so the first P press after entry has no visible effect. The test taps P twice, asserts the gun, stamina and canvas alpha are back, then taps once more and asserts the gun hides again. That checks that the toggle path works in both directions without relying on the first press.

The exit button must undo all of this. It should restore time scale 1 and re-enable every renderer, the kept one included. It should re-enable the player, the look script and `MoveCamera`. The player body must be exactly where it was before entry, and the camera holder must be back at its original spot. The cursor must be locked again and the exit button inactive. Finally, the test covers the actual bug: O enters (`isPhotoModeActive` true, time scale 0), and a second O exits (inactive, time scale 1). It ends by asserting that no exceptions were logged.